The schematic drawing code no longer builds against the current system model. Pipe lookups from the system's pipe collection no longer give typed pipes, and the label-placement values it compares against for solenoid labels are no longer found. Solenoid labels should still go above or below the symbol as the placement analysis suggests, and pipe walks should work as before.

The solenoid label code compares `solenoid.neighbourInfo.suggestedPos()` against `TNeighbourInfo.ePlacement.ABOVE` and `BELOW`. Those placement members probably now go by other names, `eToAbove` and `eToBelow`, so the comparisons have to use them. The drawing logic stays the same: the label is centred on the symbol and offset by `textHeight * 1.2` above or `1.3` below, and the else branch is left alone. The pipe loop assigns `system.Pipes[pos]` straight to a `TPipe`. That only compiles if the collection is typed, and it now probably hands back plain objects, as an `ArrayList` would.

I could make the collection typed again. That would reach into the model and everything that fills it, so I cast to `TPipe` at each use instead, as the other pipe loops must also do. A cast on a wrong element type throws at runtime rather than failing to compile, so the other code that adds to `Pipes` needs a check that it only ever adds `TPipe`. A test should draw a system with headers and downstream pipes without an invalid-cast error. It should also confirm that a solenoid whose suggested position is above or below gets its label in that spot.